Wherever an amount is cleared by calling `Arrotonda` with the literal `0`, the call should resolve to the double overload. Today the bare integer can bind to a different overload or be ambiguous. That affects security and labour totals in file registrations, IVA amounts and form totals, so clearing a value must reliably give a numeric zero.

In `CalcolaImportoTotaleRegistrazioneFile` the gross amount is rounded from `QuantitaCalcolata * PrezzoVoce`. `ImportoLordoSicurezza` and `ImportoLordoManoOpera` are cleared with `Arrotonda(0)`. An integer literal picks whatever `Arrotonda` overload best matches `int`. That is probably no longer the double overload that every other call here uses, or the call is now ambiguous. The rounding type in `ElreDex.Arrotondamenti` still needs a look to confirm which. Either way, the "set to zero" intent should not depend on overload resolution.

I'll write `0.0` at each such site rather than adding a reset method or casting. It is the smallest change and matches the double arguments passed elsewhere. The same pattern appears in the other registration class, the percentage and IVA helpers, the form totals and the summary rows, so they all move together. A test should pin that after the call `ValoreArrotondatoDouble` of the security and labour amounts is 0. It should also check that `ImportoLordo` still equals the rounded product.